The superscript check only compares ordinals written in figures with ones written in words, such as "1st" and "first". It misses what matters more. The same term can carry a superscript or subscript digit in one place and a plain digit in another, such as "m²" and "m2". It can also be written against the style's superscript or subscript choice. The check should flag both cases so the document reads consistently.

The scanner already turns the gathered data into paragraphs and words, and it attaches italic runs per paragraph from arrItalicRuns. It carries nothing about digit formatting, so a check over plain text cannot tell "m²" from "m2". The new gatherer, getDocumentInfoScripts, walks the characters of each paragraph. For every letter-and-digit term that holds a scripted digit, it writes the term followed by '^' or '_' (the script of its last such digit), separated by '|'. I mirror the italics handling: when arrScriptedTerms exists and has an entry for this index, I split it on '|'. I keep pieces longer than one character, then store the paragraph, the term without its final marker, and the marker char. This goes into a new ScriptedTerms list, which the word-form check reads.

Splitting on '|' leaves empty pieces at both ends, and the length filter drops them. It also drops a bare marker with no term. The gatherer writes to arrScriptedTerms[lngCount] starting at 1, so alignment with the paragraph index probably needs a look. A test should give "m2" in superscript, subscript and plain forms under a superscript choice, and expect only the subscript and plain uses to be listed.